SendScoreToLeaderboards in the Map Decoder minigame uses single-use temporaries for the result and the stored high score. That adds noise without adding meaning. Tidy the method so it reads more directly. Behaviour must stay identical: only a higher total updates the high score, and the leaderboard always receives the stored best.

Today SendScoreToLeaderboards stores GetResult() in minigameResult only to read ScoreBreakdown.GetTotalScore() from it. It compares totalScore against GetHighscore() and calls SetHighscore only when the total is strictly greater. It then reads GetHighscore() into a highscore local just to pass it to Leaderboard.LeaderboardSelector.RecordScoreMapDecoder. Both the result local and the high-score local are used once. I'll inline them and keep totalScore, because it is used twice. The existing comment already documents the intent.

One subtlety: the final GetHighscore() call has to stay after the conditional SetHighscore. That way the leaderboard still gets the updated stored best, not the pre-update value or the raw total. GetResult() is still called once, as before.

A companion cleanup in another file drops a redundant float cast in a division. One operand is already float, so the result is unchanged.

A test should pin down three cases:
- a lower total leaves the high score alone and still records the old best;
- an equal total leaves it alone;
- a higher total updates the high score and records the new value.